When a saved space is reopened for re-editing, text that had been placed on a text board is not put back onto that board. It should return to its board, just as it sits there when first placed, so that re-editing and re-saving keep the layout intact.

The editor's loading coroutine in EditorSpaceMgr creates the drawing boards first and then hands everything saved (art, frames, objects, 3D library items, lights, AI characters, text and e-books) to MirrorPlayer.IECreateSpaceAllObjs. That creator is shared with spaces on the map, and the comment here says the objects are built the same way. For text, this means the object is probably created at its saved position but not parented to any board. I plan to add the reattachment in the shared creator so the editor's load path stays a single call. It will only run when the current scene is "EditorSpace", so map spaces are unchanged. It finds the TextCtrl whose artRootObj position equals the text's position, hides the board's placeholder children and artObj, and reparents the text under artRootObj. It also sets targetObj and describe, mirroring what UISetObjTextContent does when text is placed.

The edge cases are an exact-equality position match, which silently leaves the text loose when nothing matches, and a board that must already exist when the text is created. This file only needs its comment corrected so it no longer claims text is treated exactly as on the map. A re-edit test should check that the text's parent is the board's artRootObj, that the board's placeholder is hidden, and that describe holds the saved content.